The ADO.NET helper class holds only static state and static helpers, yet it is declared as an ordinary instantiable class. Resolver code wants to read naturally, for example asking a connection for its host or connection string, or a connection string for its parts and database, the way one of the resolvers already tries to call a port lookup on the connection. Today those calls must all spell out the helper class. The helpers should be usable directly on the connection, its type and the connection string. Existing calls must keep compiling and behave exactly as before.

ADOUtils is a plain internal class, but everything in it is static: the caches, the failure flags, and helpers such as GetDataProviderType, GetHost, generateIdentifyingProperties, GetPartsOfConnectionString, GetDatabase, GetConnectionString and GetConnectionStringNoPwd. Every caller therefore writes ADOUtils.Something(connection, type). One resolver calls a port lookup as this.connection.GetPort(parts). That is the extension-style form the helpers do not support today, so that call site needs fixing either way.

I'll declare the class static and put "this" on the first parameter of the helpers whose first argument is the natural receiver: the Type for GetDataProviderType, the IDbConnection for GetHost, generateIdentifyingProperties, GetConnectionString and GetConnectionStringNoPwd, and the string for GetPartsOfConnectionString and GetDatabase. Static classes are the only place C# allows extension methods. Marking it static also states the intent the summary already gives, that all state is process-wide. Another route would be instance wrappers on each resolver, or a separate extensions class that forwards to ADOUtils. Both duplicate signatures with no gain, because the existing static call syntax keeps compiling unchanged alongside the new one. GetPort takes only the parts array, so it has no connection receiver. For that resolver I'll call ADOUtils.GetPort(parts) explicitly rather than invent a connection-shaped overload.

Null handling matters more with extension syntax, because a null receiver does not throw at the call site. It goes straight into the method. GetConnectionString already checks connection == null and an empty ConnectionString, and GetHost documents returning "Unknown" for a missing connection. GetPartsOfConnectionString uses string.IsNullOrEmpty and returns the shared empty array. So those paths stay as they are. GetDataProviderType dereferences connectionType.FullName at once, so a null Type still throws, just as it did before. Turning the class static will break any code that instantiates ADOUtils, derives from it, or declares a variable of its type. I need to search the project for that. Extensions on string and Type will show up on every string and Type in files that import this namespace. Because the class is internal, that stays inside the assembly.

Elsewhere I need to check that no IDbConnection implementation or wrapper already has an instance method with one of these names, for example GetConnectionString or GetHost. An instance method always wins over an extension, so a call written in the new style could quietly bind to the wrong method. I'll also confirm ADOUtils is a top-level, non-generic class, which extension methods require, and that the remaining callers compile.

A test should confirm that the static and extension forms return identical results for the same connection and type. It should check that a null connection called in extension style still yields "Unknown" from GetConnectionString, and that GetPartsOfConnectionString on a null or empty string returns the same empty array. It should also confirm that the resolver's port branch still fills the port from the connection-string parts.